Calling GetChangedData while another thread is localizing texts can fail. It can throw because the tracked references change while it enumerates them, or it can return wrong results. Listing changed texts must work reliably even while the provider is busy localizing on other threads.

Right now GetChangedData enumerates references.Values directly and takes no lock. The field comment even says so. Localize holds the write lock because a lookup can add to the cache, the references and the stats. So a concurrent Localize can add a reference in the middle of the foreach, and the dictionary's enumerator then probably throws a collection-modified exception. I could hold a lock across the whole loop, but each iteration calls DataReader.Get, which likely goes to the database. Holding the lock there would block every Localize call for the whole scan. Instead I take the read lock only long enough to copy the values into a list, release it, and iterate the copy. References added after the snapshot are simply picked up on the next call. I also drop the outdated sentence from the comment.

The other provider implementation has the same GetChangedData loop, so it needs the same snapshot. A test should seed one localized text whose stored value differs, for example "Fax was sent". Then it starts a task that localizes many new keys and calls GetChangedData repeatedly until that task finishes. Each call must return exactly that single changed item, with no exception.